The guard thread pool loses track of work under some conditions. If a detection item's action throws, its entry stays in the pool, queued work behind it does not start promptly, and the error is never logged. Stopping a timed-out thread fails outright on runtimes that cannot abort threads, so the error callback and cleanup never happen. Under concurrency, a waiting item can start twice, and the timeout monitor can exit just as new work starts, leaving that work unwatched. Every item should run once, leave the pool when done or failed, and be monitored while running.

Today the thread action runs para.ThreadAction() directly and only then removes its own entry from _threadContainer, which also kicks off queued work. If the action throws, that removal never runs. The comment says the monitor later removes the stopped thread, but meanwhile the slot is held, the exception goes unlogged, and waiting work stays queued longer than it should. I want the action call wrapped so any exception is logged through LogHelper.Error and execution always reaches the removal step. Catching broadly is right here: it is the outer boundary of a background thread, and an unhandled exception there is worse than a swallowed one.

StopThread calls thread.Abort() and then runs the error callback and removal, because Abort prevents the normal completion path from running. On runtimes where Abort is unsupported it throws PlatformNotSupportedException, and everything after it is skipped. I'll catch only that exception, log it, and let the callback and removal proceed. The thread itself keeps running in that case. That is the best the runtime allows, and the entry still leaves the container, so the pool is no longer stuck on it.

Starting queued work has a check-then-act race. The waiting path checks CheckThreadPoolIsRegular, starts the work, and only afterwards removes the id from _waitingThreadContainer. Two completions arriving together can both pass the check and start the same item twice. Making TryRemove from the waiting container part of the condition means only the caller that actually takes the item out starts it. If that caller fails the capacity check first, the item simply stays queued, which matches the existing intent.

The monitor lifecycle is the subtler race. CheckPoolThreadState sleeps, sees an empty container, and exits. A concurrent start checks _managePoolThread for null or Stopped. If the monitor has decided to exit but is not yet Stopped, no new monitor is created and the new work runs unwatched for timeouts. I'll guard both sides with one lock object. The monitor's emptiness check and its decision to exit, including setting _managePoolThread to null, happen under the lock. The starter's check-and-create happens under the same lock. The new entry must also be in _threadContainer before that check, so I'll add it just before runStateThread.Start(). That way, either the exiting monitor sees a non-empty container, or the starter sees null and creates a fresh monitor. Adding before the start probably also keeps a very fast action from removing its entry before the entry exists. The later TryAdd after StartThreadCore in the waiting path then becomes a no-op on an existing key, so it is harmless, though other callers should be checked for the same pattern.

I'm keeping the per-id scan outside the lock. It iterates a snapshot of the keys on a concurrent dictionary, and holding the lock across Abort calls and callbacks would just block starters. The lock only needs to cover the exit decision.

A test should queue an item whose ThreadAction throws and assert that GetFirstThreadByPackageId returns null within a few seconds, which proves a failed item leaves the pool. The same test file is a natural place for related worker checks going in alongside this: concurrent user counter increments and decrements summing exactly, and an async worker reporting completion and being restartable.